The receive-product page gets prices and terms wrong. A product whose term is half a month or less does not show as one month. The rent and renewal prices lose their fractions too early. A unit price of 33.33 counts as 33, and a purchase price is divided by the term before it is multiplied. Customers are then quoted and charged amounts that do not match the real price. The page should show a term of at least one month and charge the correctly scaled price.

Right now the page divides the days between buyDate and expiryDay by 30. It sets lbl_SyTime to "1" only when that ratio is strictly between 0.5 and 1. A term of 0.5 or less, including a zero-day term, falls to whatever the other branches do, so I'll check those. I want any ratio under 1 to count as one month. A negative ratio, with expiry before the buy date, would also land on "1", which seems the sensible floor. The rent check reads unitPrice with Convert.ToInt32, so the fraction is gone before it is multiplied by applyMonth. The unitPrice query is also moving from div to /, so it can now return a fraction. I'll read it as a decimal, multiply by the months, and only then convert to int for the comparison with the balance.

The price label computes iMoney / iTime * iSelectTime in integer arithmetic. For example, 100 over 3 months, renewed for 2, gives 66 where 66.67 is expected. Multiplying first keeps the single truncation at the end. The totals involved are small, so overflow is not a concern. I'm not switching the label to decimal, because the other values on this page are ints. A test should cover a 10-day term showing "1" and a 3-month item costing 100, renewed for 2, priced at 66. It should also cover a 33.33 unit price over 3 months coming out as 100, not 99, in the balance check.